The private flag in CameraShake that records whether the camera is shaking is named `shakeShake`. It reads like a typo and hides what it means. Give it a clear name that says the camera is currently shaking, so the script is easier to read and maintain. Behaviour must not change.

CameraShake keeps a private bool, `shakeShake`, that gates the per-frame random offset in Update. It is only applied while the flag is set and Time.timeScale is not zero. The shake method sets the flag to true and starts ShakeTimer. That coroutine waits shakeDuration, clears the flag, and in the "BossLevel" scene snaps the camera back to oriPos. The name doesn't describe that state, so I'll rename it to `shaking`, which reads naturally in the Update condition and in both assignments.

The field is private, so only this class can reference it. The declaration, the Update check, the true assignment, and the false assignment in ShakeTimer are all the places to change. It is not serialized, so no inspector data or scene assets depend on the name. I'm deliberately not touching the overlapping-timer behaviour the comment mentions, because that would change behaviour. No new test is needed. The script should compile, and shaking should start, pause at timeScale 0 and stop exactly as before.